Icon and prefab spawning calls still cast the result of Instantiate to GameObject, even though the input is already a GameObject. The redundant casts clutter the code and trigger redundant-cast warnings. Remove them across the project without changing runtime behaviour.

In this achievement item, the icon prefab comes from Resources.Load with "as GameObject", so iconResource is already typed GameObject. The following Instantiate call still ends in "as GameObject". With the generic Instantiate overload available, passing a GameObject already returns a GameObject, so that cast does nothing. I am dropping the cast on the Instantiate result only. The "as GameObject" on Resources.Load has to stay, because Resources.Load returns a plain Object. Behaviour does not change. A missing Icon_ prefab still leaves iconResource null, and Instantiate still throws, as the comment says. I am not adding a null check, because that is a separate concern.

The same pattern appears in other dialogs, HUD, Player, Avatar, Environment and elsewhere, so I am applying the same cleanup there. In Player I am also removing an unused quaternion local and a redundant float cast on GroundRange.SampleHeight. That cast is only redundant if SampleHeight already returns float, which I still need to check. This needs no new test. A compile with no new errors, plus the achievements dialog still showing its icons, is enough.